The local-user lookup in RasUsers creates WMI searchers and result collections for Win32_UserAccount and Win32_UserProfile but never disposes them. This leaves native WMI/COM resources to the finalizer. They should be released promptly once enumeration finishes, especially when the lookup runs repeatedly.

Right now each foreach iterates directly over new ManagementObjectSearcher(...).Get(). Neither the searcher nor the ManagementObjectCollection it returns gets disposed. Both wrap COM objects, so the underlying WMI enumerators and connections stay alive until garbage collection decides to finalize them. The enumerator that foreach creates is disposed, but that does not release the collection or the searcher.

I'll hoist both into using var declarations, one pair for the account query and one for the profile query, and then iterate the named collection. I prefer this to wrapping each loop in a using block because it keeps the nesting flat and the loop bodies untouched. The cost is that disposal waits until the method returns. The domain filter on Environment.MachineName and the HashSet deduplication stay the same.

The individual ManagementObject items are still not disposed. That may be worth a later look. A test can only really check that the returned SID and path set is unchanged.